Across the codebase, `Debug.Log` calls and Unity object comparisons carry redundant casts, such as `(object)` around string arguments and `(UnityEngine.Object)` around null and equality checks. These make the code hard to read and review. They should be removed with no change in behavior.

In the mission check that handles the tower-entry condition, the code sets `verif` and logs "RemoveHighlight" plus the sector ID. It then triggers the XANA attack side effect through `Camps.xana`. The log argument is a string concatenation wrapped in an `(object)` cast. `Debug.Log` accepts an object parameter, so a string converts to it implicitly and the cast adds nothing. I'm dropping it so the line reads like the other log calls I'm cleaning up in RAZ and GardienFonctions. I'm leaving the obscure method names as they are, because renaming them is a separate and riskier job.

The main thing to watch elsewhere is the Unity null comparisons. Replacing `(UnityEngine.Object)x != (UnityEngine.Object)null` with `x != null` only keeps the same meaning if the static type of `x` is a `UnityEngine.Object` subclass, so Unity's overloaded operator still applies. For a plain C# type it would silently become a reference check, so each of those fields probably needs a quick look. In this file, a test only needs to confirm the log text and that the attack still fires once when the condition holds.